When the printer sends a data block in more than one TCP segment, only the first piece is kept and the rest of the received data is zeros. Data blocks should arrive whole however the network splits them. Also, disconnecting from the receive thread itself should still close the socket.

In ReceiveInfo I allocate a buffer of dataLength+5 bytes and call SocketClient.Receive(buffer) once. That call returns as soon as any bytes are there, so a block that comes in pieces is cut short, and the unread tail stays zero in mRecevieData. The +5 probably covers the "FB:" prefix and the trailing CRLF. I will keep that size and call Receive in a loop with an offset, adding up the bytes read until the buffer is full or Receive returns 0. If the peer closes early, the loop ends and the tail stays zero, but it cannot spin forever.

disconnect() aborts ThreadClient whenever it is alive. If the receive thread calls disconnect itself, it aborts its own thread, and the socket cleanup that follows probably never runs. I will skip the abort when ThreadClient is Thread.CurrentThread. A test should have a loopback listener write part of a block, pause, then write the rest, and it should check that mRecevieData equals the full block.